When I type a precipitation by hand on the scenario tab and it differs from the chosen site's value, the site list clears on screen. The scenario row still keeps the old site, though. So the saved scenario and the next run still name that site, even though the precipitation is no longer the site's own.

Today ScePrecipitationTextBox_TextChanged acts only while the text box has focus and a site is selected. If the typed text differs from the selected row's "Precipitation" value, it sets PrecipitationComboBox.SelectedIndex to -1. That clears the list visually. The SelectedValue binding probably does not push a deselection into the data source, though, so the row's Site column keeps the earlier site. The run's scenario description then still names it.

Calling WriteValue on the combo box's "SelectedValue" binding, right after deselecting, writes whatever the list now holds into the row. I prefer this to writing the Site column directly, because it respects what the list actually settles on. On Mono, the list may fall back on its first entry, the own input, rather than staying empty. A test should type several values in succession ("1" through "1000") with the box focused, then leave the tab and reload tblScenario. It should check that Site equals the combo box's SelectedValue (or empty) and that the precipitation is "1000". It should also check that the next run's description no longer names the old site, Binningen.